Two ad behaviours around the user and learn pages are wrong. When the server reports close-window ad info with its show flag set (`is_show_closewin_ad` of 1), the ad model does not keep it, so `checkShowCloseWinAd` gives nothing useful afterwards. Opening the learn loading page from the main page's learn button should also request exactly one banner ad. Both need to work and be covered by tests, so the ad flow stays reliable.

The production fixes live in the ad model and the learn loading page, and those still need a look. Today the handler for `DATA_CheckCloseWinAdShowINFO` probably drops or misreads the payload even when `is_show_closewin_ad` is 1. Entering `LearnLoadingPageView` probably sends no `SEND_AD_INFO` with adType "BannerAd", or sends more than one. In the existing ad test I dispatch the event through `ModelEventManager` with a `JsonMapper.ToObject` payload, as the server path would. Then I check that `ads.checkShowCloseWinAd()` returns info whose `show_ad_type` is "full". Going through the event, not setting fields directly, tests the real parsing and the flag check. I should also confirm that a zero flag leaves nothing stored. That needs the `Game.GameCore`, `Game.Library` and `LitJson` usings.

For the banner, I subscribe to `SEND_AD_INFO` with `GameEventManager.AddMainThreadEventListener` before clicking `btn_learn`, so only this transition is counted. I count only events whose `AdInfo.adType` is "BannerAd" and assert exactly 1. Equality rather than "at least one" catches duplicate requests, and filtering by type keeps any other ad type sent during this transition out of the count.